The Active Directory sync that copies departments, employees, users, roles and jobs into the database misbehaves on real directories. It assigns duplicate department and employee numbers: the largest number is found by comparing strings, so "99" beats "100", and a non-numeric value restarts numbering at "001". A single pass can insert the same department, job or role twice. Computer accounts are imported as users. Users with no memberOf attribute keep roles they no longer hold. Directory handles are never released in the long-running service. Each pass should produce one consistent, correct snapshot of the directory.

The sync opens adRoot and child entries, builds a DirectorySearcher, runs SychnOrgs and then SychnUsers, and never disposes any of them. The SearchResultCollections from the searches (ous for departments, us for users) are not disposed either. These objects hold unmanaged directory handles, so a service that syncs repeatedly slowly leaks them. I will dispose each one after its last use: the two collections once they have been iterated, and the searcher, child and root once SychnUsers returns. A using block would be tidier. Explicit calls are enough here, though, because nothing reads these objects after the points where I release them.

Numbering is the most visible bug. For both HR_Organization and HR_Employee, _currentNo is seeded from orgs.Max(o => o.Number) or emps.Max(o => o.Number). That compares strings, so "99" ranks above "100" and the next number collides. If the string maximum is not an integer, TryParse leaves zero and numbering falls back to "001", which probably already exists. Instead I will select the Number column, switch to AsEnumerable, and take the maximum of each value parsed with Int32.TryParse, counting non-integers as 0, then add one. The parse has to run in memory because TryParse cannot be translated to SQL. The existing Count() > 0 guard keeps Max off an empty sequence. If every value is non-numeric the seed becomes 1, not 0, so the "001" branch is now reached only when there are no rows. I will update the comments to say this.

Duplicate inserts within a pass all have one cause. Lookups query the ObjectSet, and that hits the database, so objects added to the context but not yet saved are not found. CreateOrUpdateOrg searches orgs by name, so a department met twice (under several ous, say) is created twice. I will check hasHandled first, since it already collects the departments handled in this pass, and fall back to orgs. Roles already go through a list, rs, but CreateUserRole never adds newly created Sys_Role objects to it, so I will add them. Jobs have no such list. Rather than add one, I will look for an added AD_Job with the same name among the ObjectStateManager entries in the Added state, then fall back to the database. That needs System.Data for EntityState.

The user filter "(objectClass=user)" also matches computer objects, which in AD derive from user. Adding objectCategory=person restricts the search to real accounts. Role removal has a gap as well. When a stored user (positive ID) has memberOf, memberships that are no longer listed are removed. When the attribute is missing entirely, nothing happens, so the user keeps every old role. I will add an else branch that deletes all of that user's Sys_UserRole rows when the user's ID is positive. New users have nothing to delete.

The user with ID 1 is still excluded by the users query, so ForbiddenUsers never disables that account. I have not changed how that account's memberships are handled when it is matched, and that still needs a look. I also need to confirm that deleting through the live query while enumerating it works with this ObjectContext, since DeleteObject only marks the entity's state.

Tests should pin down these cases:
- Existing numbers "99" and "100" yield "101".
- A non-numeric number mixed with integers is ignored.
- A table whose numbers are all non-numeric starts at "001", which does not collide with any existing value.
- A department name that appears twice in one pass creates one row.
- A job title shared by two new users creates one AD_Job.
- A group shared by two users creates one Sys_Role.
- A computer account is not imported.
- A stored user whose memberOf disappears ends with no roles.